When looking up a package server by ID, the ID match is currently exact. A request whose ID differs from the configured one only in letter case gets no server details back. IDs should match regardless of case, so the URL, port and other details are returned for such requests.

Right now the method copies `setting.PackageServerList` into `servetList` and calls `CheckRepeatID(serverID, servetList)`. If that passes, it loops over the list and compares `ps.ServerID == serverID` exactly, and on the first hit it adds `ServerURL`, `ServerPort` and the rest to `dataSerializer`. A request with "Main" against a stored "main" finds nothing in the loop, so no JSON is written. I'll compare lowercase forms of both sides instead. `string.Equals` with an ordinal ignore-case option would be the more idiomatic choice, but lowercasing matches the simple style of the surrounding code. The catch is that `ToLower()` on a null `ServerID` or `serverID` would throw, so I should check whether either can be null here.

`CheckRepeatID` probably does its own comparison, which might still be case-sensitive. If so, a case-different ID would still be rejected before the loop runs, so I need to look at it and likely align it. The comment should now say the match ignores case. Tests should cover three things: a mixed-case request returns the right server's fields, an exact match still works, and when two entries differ only by case, the first one wins.